The business nomenclature Guid sets (case actions, roles, statuses, notifications, templates and others) sit in their own sub-namespace, so every consumer needs a separate namespace import. They should be grouped under one `BussinessNomenclatures` type in the Helpers namespace while keeping every Guid value unchanged.

Today each nomenclature holder, such as the case-action id class here, is a top-level type in the MediationPortal.Services.Helpers.BussinessNomenclatures namespace. I want them gathered under a single static type of that name in MediationPortal.Services.Helpers. Because the definitions are spread across many files, I am making the type a `public static partial class` and wrapping each file's existing class inside it. A single file would be a larger move. The member declarations and Guid literals stay exactly as they are, since the comments warn that stored data refers to these values. A nested non-static class, like the role one, and a nested struct, like eNotification, are both fine inside a static class.

Every declaring file must carry the partial modifier, or the compiler rejects the mismatch. Consumers that import the old namespace will no longer compile. They need `using static MediationPortal.Services.Helpers.BussinessNomenclatures`, which also brings nested types into scope, as the configuration file already does. References written with the full dotted path probably still resolve to the nested type, but that needs a check. A build across the solution and a spot check that the Guids are unchanged should confirm the result.